The HTTP bridge's handler for `/api/story-tables` caps how many table names one request may ask for, but it does so with a bare literal 12. The reader behind that endpoint has its own notion of the maximum, so the two can drift apart without anyone noticing. The handlers for piers, story results and story tables also prefix their local variables differently ("pier…", "sr…", "st…"), which makes near-identical query parsing look different and harder to compare. The cap should come from one place, and the parsing should read the same in every handler. Behaviour should not otherwise change.

Each of these `case` blocks does the same job. It pulls a comma-separated value out of `query`, splits it, trims the pieces, drops empty ones, and passes the array to a reader on the UI thread. The piers handler calls its locals `pierCsv`, `pierCases`, `pierWhich` and `pierDesign`. Story results uses `srCsv` and `srCases`. Story tables uses `stCsv`, `stNames`, `stCases` and `stCaseList`. The prefixes only exist to keep names unique, but every case already has its own braces, so each block is its own scope. Plain names such as `csv`, `cases`, `tables` and `design` can repeat from case to case without clashing, and they make the three blocks line up visually.

The more important problem is the `stNames.Length > 12` check in story tables. The comment above it gives the reason: each name is a separate read in ETABS on the thread that draws the window, so the count has to be bounded. The bound itself, though, is a magic number in the HTTP layer. `StoryResultsReader` is what performs those reads, so the limit belongs with it. I plan to compare against `StoryResultsReader.MaxTables` instead. I still need to confirm that this constant exists, that this class can reach it, and that its value is 12. If it differs, the accepted request size changes, and that would be a behaviour change rather than a tidy-up.

I considered adding a local constant in this class, but that would still leave two sources of truth. I also considered moving the whole split-and-trim pattern into a helper. That would be a reasonable follow-up, but it touches more than this task needs. Renaming plus the one constant reference keeps the change mechanical.

In story tables I have to take care with names. The first CSV becomes `csv` and its result becomes `tables`. The cases query then needs a different name, so it becomes `casesCsv` feeding `cases`, because `csv` is already taken in that scope. The lambdas passed to `RunOnUiThread` capture these locals, so every capture must be renamed consistently: `GetPierModel(cases, design)`, `GetStoryResults(cases)` and `GetStoryTables(tables, cases)`. The empty-list 400 path stays the same. The comment about the array defaulting to empty still holds, because `tables` is still built with `Array.Empty<string>()` when the parameter is blank.

The 400 response for too many tables has message text I should reread. If it spells out "12", it now duplicates the constant and could go stale. Ideally it would use the same value, but it is probably fine to leave it alone if it only describes the limit in general terms. The `design` flag still uses a case-insensitive comparison against "design", and null or blank `cases` still becomes null for the readers.

Tests should cover the edge of the limit. A request with exactly `MaxTables` table names should reach the reader. One more than that should get a 400. Blank names between commas must not count toward the total. A missing or whitespace-only `tables` parameter should still give the empty-list 400. For piers and story results, a quick check that `cases` and `forces=design` still arrive at the readers unchanged would confirm the renames did not disturb the wiring.